In the Menu scene, a player who creates an extra character and lacks diamonds is sent to the diamond shop. But the menu's shop is not wired to the payment flow the in-game shop uses. A refused payment should tell the player it failed, close the shop, and leave the diamond balance unchanged, as happens elsewhere.

Today the Menu scene's BuildPay only adds InitUnibiller and the billing callbacks. Nothing in that scene handles delivery when a payment ends. The BuyDiamond panel can open after the player accepts the CostPanel for a new character, but probably nothing closes it or reports the result once the payment ends. I want the menu to use the same delivery path as the rest of the game. So I'll add LDIAP, with AddVIP on the same object, to the Menu scene's BuildPay. That reuses the behaviour that closes the shop and shows the outcome, rather than writing menu-only handling that could drift from the world shop. Whether AddVIP needs anything else in the menu context still needs a look.

The test should follow the real route. It uses a fresh account with two existing characters (Ann and Bob), so creating a third ("Cara") costs diamonds. It opens the character panel, creates the new profile, and confirms the cost. It checks that the shop tip offers the pack: "花费68元购买1650钻石". Then it presses Pay, which the test server refuses here, waits one second, and pins three things. The "Pay failed" notify label appears. No BuyDiamond/Panel is left on screen. DiamondManager.value is still 0.